The battle result scene in the test harness can't exercise the character sell flow. When a battle has won characters, the result screen never shows them properly, and tapping a won character's box to sell it does not work. I want to be able to sell one won character from the result screen and keep the other, with no exceptions thrown, so this flow can be covered by a test.

Right now the scene registration for AS_BattleResultScene only loads data and roots a "BattleResult" object with AS_BattleResultClass. The boxes that show won characters need more than that. They need an asset bundle manager to load their icons. They also probably ask whether their parent is a character list by searching for AS_CharacterListBaseClass, so the lookup has to clearly come up empty rather than fail. So I add an "AssetsBundleManage" root carrying AS_AssetsBundleManageClass. I also mark the result root as lacking AS_CharacterListBaseClass through Engine.Lacks, so the boxes treat it as a result screen rather than a list. I prefer declaring this in the scene setup over patching the box code, which should behave as in the real scene.

Separately, AS_BattleResultClass sets up its seller in Start but only starts LoadCollectionData. It needs to call Show() there as well so the won characters appear. The test should load the result scene, add two won characters (601 and 602) to charData and newCharList, and wait. It then taps a character box, sells, and confirms. It should pin down that as_char_sell is sent with exactly [601], that 601 is gone and 602 remains, and that Engine.Exceptions stays empty.